Int24 tag values come back as unsigned, so a negative 24-bit reading such as 0xFFFFFF shows up as 16777215 instead of -1. Signed int24 values need to read as negative numbers, while uint24 values should stay unsigned, for correct readings from devices.

Today, when a tag's DataType lowercases to "int24" or "uint24", I convert the raw value with Convert.ToUInt32, mask it to the low 24 bits, and store the result as unsigned. Both types take the same path, so a signed 24-bit value with the top bit set never turns negative. The comment even says int24 is not sign-extended, which is the actual bug. I'll split the two types. For int24 I mask with 0xFFFFFF, XOR with 0x800000 and subtract 0x800000. That sign-extends without branching and stores the result as int. For uint24 I keep the mask and cast to uint.

I'm switching from Convert.ToUInt32 to Convert.ToInt64 because the Modbus reader is also changing to sign-extend its three bytes. The incoming value can then be negative, and ToUInt32 would throw on it. Tests should pin down that 0xFFFFFF reads as -1 for int24 and 16777215 for uint24. They should also check that 0x800000 gives -8388608 and 0x7FFFFF gives 8388607. A negative input like -1 should give 16777215 for uint24. The comment above the check needs updating to match.